The test that checks records reach the ring between worker create and destroy runs its start, log, stop sequence only once. Calling Stop immediately after Start can race the worker's startup, and a single pass rarely exercises that window. The test should reliably catch timing bugs in that path, so the sequence needs to be repeated several times, with the full set of record checks each time.

Right now RecordsReachTheRingBetweenCreateAndDestroy calls StartWorker with a 65536 ring and INFO level, logs "one", "two" and "three" at info, warning and error, calls Log.Stop, disposes the client, and then asserts on the records. It expects the kinds 0x16, INFO, WARNING, ERROR, 0x18 and texts null, "one", "two", "three", null. Every record must carry the expected mac and PROCESS_LOG_SERVICE. The weak point is that Stop follows Start almost at once, while the worker may still be starting. One pass hits whichever interleaving happens to occur, so a lost create or destroy marker, or a dropped record, could go unnoticed.

Rather than add sleeps or hooks that would hide the race, I'll wrap the whole sequence in a loop of 10 rounds. Each round gets a fresh client from StartWorker and runs every assertion inside the loop. That way a bad round fails on its own records and not on data mixed in from an earlier round. This relies on StartWorker and Stop being safe to call again after a full stop, which probably holds since other tests start workers too, but I should confirm it. A short comment will say why the test loops.